The class in the AlcRec.ManagementLogic namespace has no fields for several pieces of state it needs. It lacks a designer container that can be released on dispose and a designer label. It also has nowhere to record a locked attendance-category (出退勤区分) code, and no way to request the DDC debug display. This state should be available so the form's designer and its attendance and debug logic can use it.

At present the class declares the ClearRSSDelegate delegate and then goes straight into the data-linkage member. That member registers alcohol results received from the measurement PC and reflects them in the list and in mail. There is no container field for designer components to be cleaned up in Dispose. There is no label field, no place to hold a fixed (locked) 出退勤区分 code, and no switch for DDC debug display. Code elsewhere that expects these members probably cannot compile or behave as intended until they exist.

I'll add a private IContainer named lp initialised to null, following the usual designer pattern, so Dispose can release it. I'll add a private Label lq. I'll add protected fields for the fixed kinmu kubun code (a short) and the DDC debug flag, defaulting to false so debug display stays off unless requested. Making the last two protected lets derived forms set them. The Dispose override and the InitializeComponent code still need a look to make sure lp is disposed when it is non-null. Tests should check that debug display is off by default and that disposing works whether or not the container was created.